The test helper that connects a terminal only waits for a connected or disconnected signal and then reads the terminal's Database property. It never checks that the database handed out by the Connected event is the one the terminal exposes. The tests should prove those two agree.

Right now Connect in the tests subscribes to Connected and Disconnected and sets a ManualResetEventSlim from either one. It waits up to 10000 ms and asserts that terminal.Error is null. Then it casts terminal.Database to TerminalDatabase. The db argument of the Connected event is thrown away. So a terminal that raises Connected with one database but exposes another, or leaves Database unset, would either pass unnoticed or fail later at a confusing place.

I'll capture db inside the Connected handler into a local declared before the using block. After the wait and the error check, I'll assert with Assert.Same that terminal.Database is that same instance, and return the captured value cast to TerminalDatabase. The handler runs before done.Set(), so the captured value is visible after the wait. If only Disconnected fires, the captured value stays null. The error assertion probably catches that case first; otherwise Assert.Same fails unless Database is also null. Reference identity is the right check, not equality.